In the camera script, the lerp factor derived from currentHp / 2000 is named addedHp. That name suggests an hp increment, but the value is an interpolation weight. It should be named to match what it is, consistent with the similar size and radius scaling elsewhere, so readers don't misread the camera math.

The camera block divides GameInstance.instance.currentHp by 2000 and passes the result as the t argument to two Mathf.Lerp calls: CameraDistance between minCameraDistance and maxCameraDistance, and VerticalArmLength between its min and max. The comment already says this is a lerp factor that Lerp clamps to 0..1, so hp of 2000 or more gives the maxima. Calling it addedHp misleads, because nothing is added; it is a normalized weight. The enemy scaling code uses weight for the same kind of hp-over-ceiling value, and I'm tidying names there too (half becomes maxNormal, the misspelled minNoraml becomes minNormal). So weight is the obvious name here as well.

This is purely a rename of a local inside one block. Behavior stays identical: the same division, the same clamping by Lerp, the same 1000-hp midpoint values the comment states. No other references exist outside the block, so nothing else needs adjusting. A test, if any, would only confirm that distance and arm length at hp 1000 and hp 2000 are unchanged.